The first-start presentation test no longer matches the program. After the default admin logs in, the first start now asks what the program is for, and the test never answers that question. It should dismiss the question by cancelling, so that the check on the help menu items runs against the main window as it really is.

Today the test enters an empty password and waits for the main form's window to become visible. It checks that the logged user is the default admin and then reads the sub-item names under mnuHelp. On first start, the program now puts up a dialog titled "Set-up" that asks for the parts' set-up purposes. Nothing in the test handles that dialog, so the run stalls or goes on with a modal window still open.

I'll wait until DialogBase.TopWindow is a Dialog with that title, then call Respond with ResponseType.Cancel on the GUI thread through Gui.Run. I match on the title so the test does not close some other dialog by mistake. Cancelling is the path that sets no start page, which keeps the later menu assertion independent of any purpose choice. I'll add a comment noting this. The expected help items, mnuHelpDocumentation followed by mnuFeedback, stay the same.